The Integrated Problem tests are not independent of each other. The screen is opened fresh, but the project folder still holds the CM_*.inc files and GAMS listings left by earlier tests. Some tests clean up for themselves and others do not, so an assertion such as the count of files the reference margin writes only passes because it filters out leftovers. The grid-clearing check also passes on grids that were already empty. Each test should start from the state the program starts in, and each assertion should prove exactly what it claims.

Today `Abrir` and `CasoDeEstudo` each null out `Form_CombinedModel` and `Form_ReferenceMarginCombinedModel` and click a main-menu item, so the forms are new. Nothing touches `Projdir`, though. Whatever CM_*.inc or .lst files an earlier test produced are still there. Two tests work around this by hand. `Todas_as_outras_gravacoes_escrevem_o_que_foi_escrito` deletes CM_*.inc just before `GravarTudo`, and the GAMS-run test deletes *.lst right after opening. The reference margin test cannot simply count files. It intersects the folder listing with a list of 13 expected names, which quietly tolerates any extra files from other tests. Because of that, it would not notice if the margin screen wrote something it shouldn't.

I want one place that defines "the program just started". Since both helpers differ only in which menu item they click, I'll fold them into a single `Abrir` with an optional `casoDeEstudo` flag. It clears CM_*.inc and *.lst from `Projdir` before clicking. The deletion has to come before the click. Otherwise, if opening the case study ever writes files itself, they would be wiped out. I prefer this to a setup method at class level because `NaJanela` runs the body on the form's thread, and the cleanup belongs with the act of opening the screen. The case-study tests then call `Abrir(casoDeEstudo:=True)`.

With the folder clean at open, the per-test deletions become redundant and go away. Moving the .lst deletion from after the click to before it should be equivalent, since opening the screen probably produces no listing. Still, the GAMS test's expectations need a look to confirm that. The reference margin test can now assert exactly 13 CM_*.inc files in the folder, which is a stronger statement than the intersection. This only holds if nothing else in that test writes a CM file before the margin is computed, so I need to check that path.

The clearing test has a separate weakness. On a new form the four unit grids hold only the new-row placeholder, so `RowCount` equal to 1 after clicking Clear says nothing about whether Clear works. I'll add a junk row ("engano") to each grid first, then click the four Clear buttons. Then I'll assert that the first row is the new row, which directly states that the grid is back to the placeholder only. Similarly, `d.Rows.Clear()` in the write-everything test was guarding against state a fresh form doesn't have, so it can be dropped.

Small tidy-ups come along with this. `Todos` currently sits mid-file after the test that uses it. I'll move it up beside `Botoes`, since both are recursive control walkers used across tests. I'll also rename the `textos` list to `ficheiros`, because it collects file names, not texts.

What the tests should pin down afterwards: Clear really empties a grid that had data. Every save path together writes the 88 CM files, with the typed values present. The reference margin writes exactly 13 files with the expected values. The case study loads the known Sines and Pego units. All of this should hold regardless of test order, since each test now begins with no CM file or listing present.